The Google Sheets export editor still lives with the old transformation editors and calls an older set of methods on its "New" and "Existing" spreadsheet views. Those views, the mode enum and the editor base have all moved to the action model. The editor needs to open, save, report changes and switch modes using the same conventions as the other action editors. While this is being fixed, users also want a batch size of 100000 alongside 100, 1000 and 10000, because large exports currently need far more round trips to Google than necessary.

Today the editor sits in Morph.Controls.Transformations and casts GetAction() to ExportGoogleSheetsTransformation. It talks to its two child views through a mixed set of names: SetTransformationControl versus SetExportControl, LoadFromDefinition versus ApplyDefinition, CollectChanges versus RecordChanges, SaveToDefinition versus SaveDefinition, and LoadFileBrowserAsync versus LoadDriveFileAsync. Change reporting goes into a PropertyChangeList keyed by literal strings and is skipped while SuppressChanges is set. Dialog resizing goes through GetContext().RaisePropertyChangesForCodeOnly(). The mode is compared against ExportGoogleSheetsMode.New and Existing.

The child views now live in Morph.Actions and share one surface. Each takes an ActionControl property and a definition property, and each exposes ShowProperties, GetPropertyChanges, Apply and SetDataConnector. They reach back through ActionControl.Mode, ActionControl.Container?.Resize() and ActionControl.GetModule(), and they compare against SelectExistingSpreadsheet. So this editor has to follow: it moves to Morph.Actions, is renamed ExportGoogleSheetsActionControl, and casts Action to ExportGoogleSheetsAction. It also needs a using for Morph.DataConnectors. The XAML's x:Class and namespace must change to match, or InitializeComponent and the ctl fields won't bind.

I'll write changes into NamedItemCollection with nameof on CastedTransformation's properties, so the keys cannot drift from the real property names. The nested existing-sheet view already keys the same way, though the spreadsheet definition view still keys "SheetMode" by a literal string. The early return moves from SuppressChanges to isRefreshing. Mode routing in GetPropertyChangesOverride, Apply, Connect and the error path in Connect all become calls to the uniform child methods, keyed on CreateNewSpreadsheet and SelectExistingSpreadsheet. Resizing becomes Container?.Resize() in both SetVisibilityOfControls and the data connector layout handler. I could keep thin adapter methods on the children to preserve the old names. That would leave two vocabularies for the same operations, and the children are already built around the new one.

Leaving or disposing the Existing mode used to call ResetExistingSheet. That becomes CancelAsync. Entering that mode calls ShowSheets, which is what the spreadsheet definition view exposes. Validate currently checks ctlNew.IsValid() and ctlExisting.IsReadyToExport(). Neither exists on the new child surface, so only the data connector's ValidateRequired check remains in this method. Whether the per-mode checks need a new home in the children still needs a look.

The Mode property casts the tab index straight to the enum. That only works if the tabs in tsMode follow ExportGoogleSheetsMode's numeric order, and I need to confirm the XAML after the rename. I'll also switch from the GetSelectedIndex/SetSelectedIndex calls to the SelectedIndex property. For batch size, the getter maps index 0 through 3 via HelperUtil.Choose, so the combo box needs a fourth item in the XAML, and the setter gets a case mapping 100000 to index 3. Any other stored value still leaves the current selection untouched.

Tests should cover a few things. BatchSize should round-trip for all four values, and an unknown value should not move the selection. GetPropertyChangesOverride should report nothing while isRefreshing is set. Outside refresh, it should report DataConnectorDefinition, BatchSize and Mode under their property names and forward only to the active child. Apply should reach only the active child. Switching away from Existing mode should cancel that view's pending work before reconnecting.